In the main window, the flow strip's Report step does nothing when clicked. Exporting a report today means going through the Report menu's separate Excel, Word, PDF, parameter-table and CAD entries. The Report step should export the report directly: the save dialog asks for a file name and a file type, and the file is written in that format. The Spec step should behave like Report > Spec. This needs test coverage that clicks the step, for example a Chinese PDF that carries the project's name, systems and units.

The test driver can already open the main window and drop onto it a project saved by the program's own project-file code. That open step is buried at the end of the method that builds its own sample project, so a test cannot open a project it prepared itself, such as a metric drawing project with an area set. I am splitting that tail into an `OpenProject(frm, saved)` helper that any test can call. The existing builder then just returns its result.

The save-dialog answerer is currently private to ProjectJobTests and only types a file name. The Report step picks its format from the dialog's file-type combo, so the answerer has to choose a type as a user would. I am moving it into the shared driver and adding a `fileType` parameter that counts from 1, as the dialog lists its types, with a default of 1 so existing callers keep working. It sets `SelectedIndex` to `fileType - 1`. It sets the type before the name, in case changing the type rewrites the name box. Mono's dialog internals are reached the same way as before, through the owner field and the FileDialog fields.

After exporting, the program probably tries to open the file in the system viewer. A test machine may not have one, and the message box that follows must be answered. That answer is only wanted during the click, so `WhenShown` now returns its timer, and the caller can scope it with using and stop it afterwards. The generic overload still discards it.

The test should click other_Report through `toolStripFlow_ItemClicked`, pick type 3 for PDF, and read the pages back. It has to point the PDF font setting at a CJK font and restore the config file afterwards. It also has to clear FlowChartCommon's static flow chart so this window builds its own, and restore language and units.